Stock updates from Gescom documents land on the wrong counters. A customer order raises reserved quantity only when it is typed as a purchase order. A purchase receipt removes stock. A supplier return adds stock. Sales invoices and purchase invoices leave stock untouched whatever their provenance, and stock exit movements are not handled at all. Article, range and location stock, and lot/serial stock, should follow each document's real direction: sales documents reduce stock and purchase documents increase it. Otherwise quantities, stock values and packing-zone counts in Sage drift from reality.

The switches that update article stock (fartStock), range stock (fGamStock), article-location and range-location stock are keyed on document types from the wrong domain. BonDeCommandeAchat feeds AS_QteRes/GS_QteRes. BonDeLivraisonAchat subtracts AS_QteSto and AS_MontSto. BonDeRetourAchat adds them back. FactureAchat opens a switch on document.Provenance that has no cases. VirementDeDepotDepotStock is the only internal movement handled, and it is always treated as an entry. There is no case for MouvementDeSortieStock, so that document type falls through to the default branch.

The cause is a consistent shift: the sales-side cases were written with the purchase enum members. The fix is to restore the sales side first. BonDeCommandeVente reserves. BonDeLivraisonVente and FactureVente take stock out. BonDeRetourVente puts it back and, in a Contrôle location, raises the quantity to check. The purchase side is then added as its mirror. BonDeCommandeAchat joins PreparationDeCommandeAchat on the ordered quantity. BonDeLivraisonAchat adds stock and the quantity to check. BonDeRetourAchat removes stock. FactureAchat branches on provenance: Normale works like a receipt, FactureDeRetour adds quantity and value without the packing count, and FactureAvoir moves only the stock value by montantHT. FactureVente with provenance FactureDeRetour also lowers the quantity to check in a Contrôle location. MouvementEntreeStock replaces the transfer case as the entry, and MouvementDeSortieStock gets its own exit case. I correct the case labels in place rather than bolting on a mapping layer. The same misnaming runs through the CMUP helper, the header builder (DO_Provenance, regime/transaction) and the location-requirement helper, and those need the same correction so that provenance and unit cost reach this code with the right values.

Valuation differs by table, and I keep it that way on purpose. For a normal purchase invoice, article stock uses cmup * quantite * signeQte and leaves rounding to CreateOrUpdate. Range stock rebuilds a unit price from montantHT / quantite, rounded to CacheHelper.Arrondis.NombreDecimalesPrix, so the stored amount can differ slightly from the line total. For a stock exit, article stock uses montant while range stock uses signeQte * montantHT. I document both divergences in comments so nobody "fixes" one table to match the other by accident.

Edge cases. A zero quantity on a normal purchase invoice would throw on the division in the range branch, and I still need to check whether such lines can reach this code. A negative quantity multiplied by signeQte produces a positive amount, so a cancelled line still adds value; the comment states this so it stays visible. Location stock only moves quantities, with the same packing-zone rules as above. In the lot/serial code, when the absolute quantity is negative and the provenance is FactureDeRetour, a purchase invoice takes lots out of stock and a sales invoice puts them in. For other negative-quantity cases, the entry branch is keyed on BonDeLivraisonVente or a normal FactureVente, and the exit branch on BonDeLivraisonAchat or a normal FactureAchat.

A FactureDeRetour line with a non-negative quantity is not valid in this flow, so I reject it with an ApplicationException. That exception carries no message, which will be hard to diagnose, and it probably deserves one.

Tests should cover each document type and provenance pair against the four stock tables. They should check the direction of QteSto, MontSto, QteRes and QteCom, and that QteAControler moves only for Contrôle locations. They should pin the 100 / 3 → 99.99 rounding on the range table for a normal purchase invoice, and show that FactureAvoir changes value but not quantity. For stock exits, they should confirm the article amount uses montant and the range amount uses montantHT. Finally, they should verify that a FactureDeRetour line with a non-negative quantity throws.